When a CLI tool is defined, there is no way to give it a report footer, the name of its peer tool, or the list of commands that live in that peer. Those settings stay empty, so the unknown-command hint can never point users to the peer tool. Tool definitions should be able to set all three.

In CliTool, ElsewhereTool, Footer and CommandsElsewhere are get-only auto-properties, while Schemas and the other required members use init. Get-only properties can only be set inside a constructor or by their own initializer, so an object initializer cannot set them. As a result, ElsewhereTool stays null, CommandsElsewhere stays an empty list, and Footer keeps its default. That default is probably null, even though the type says it is non-nullable. I am giving all three an init accessor so they can be set the same way as the rest of the tool. I am also marking Footer as nullable, because a tool that sets no footer really has none. I am not making it required, since not every tool needs one.

Making Footer nullable means any code that reads it has to handle null, so the report writers still need a check. The cleanup in the surrounding files is separate. It drops unused usings and adds a CompareOptions alias, probably to avoid a name clash. A test should build a tool with CommandsElsewhere and ElsewhereTool set, ask it for one of those commands, and confirm that the hint names the peer tool. Another test should confirm that a tool with no footer still renders its report.